Removing an event handler through the COM-visible wrappers for fixed pages does nothing today. Calls such as Remove_MouseMove or Remove_QueryCursor leave the host's handler attached. It keeps firing on every mouse, stylus or cursor event, and it stays reachable for as long as the page lives. Hosts that subscribe and unsubscribe repeatedly pile up handlers, so they see duplicate callbacks and memory that is never freed. The wanted behaviour is that each remove call detaches exactly the subscription its matching add created. The same fix is needed for the other document and element wrappers that follow this pattern.

Each Add_ method on the fixed page wrapper subscribes a fresh lambda to the matching event on _FixedPage. That covers MouseRightButtonDown, PreviewMouseRightButtonUp, MouseRightButtonUp, PreviewMouseMove, MouseMove, the wheel, enter/leave, capture, QueryCursor and the stylus events. The lambda casts the WPF arguments to the VallaRel type and calls the host's Event. Each Remove_ method builds another lambda with the same body and unsubscribes it. A lambda that captures Event produces a new delegate instance with a new closure object. It never compares equal to the instance stored in the event's invocation list, so the -= quietly removes nothing. The comments in the file already say this: the page holds the add-time lambda, and the remove-time lambda is a separate instance.

The root cause is that the wrapper delegate handed to WPF is never remembered. To undo the subscription I need the exact delegate that was added. I plan to route every add through ClrEventCallbacks.Instance.KeepHandler and every remove through TakeHandler. Both take the delegate type as a generic argument, the event name, the source object and the host's Event. KeepHandler records the wrapper under that key and returns it for +=. TakeHandler looks up the stored wrapper and returns it for -=, so WPF receives the same instance it holds. The lambda still passed to TakeHandler is probably only a fallback for when nothing is stored, and I need to check that this fallback stays harmless.

Another option is to add a private field per event on this class to hold the wrapper. That needs dozens of fields here and in every other wrapper class. It also breaks when a host adds two different handlers, or the same one twice, to a single event. A shared registry keyed by event name, source instance and host delegate handles all of that once. It also lets the _DocumentReference, _UIElement and _FixedDocumentSequence wrappers use the same call without their own bookkeeping. Those classes use anonymous delegates, lambdas or explicit `new MouseButtonEventHandler(...)`, but the generic type argument produces a correctly typed delegate in each case. Further wrapper classes with the same pattern need the same treatment, and I should search for every other `-=` that builds a fresh closure.

The edge cases need care. A null Event is still skipped by the existing check, so nothing reaches the registry. The same host handler added twice runs twice per event, as documented for the add path. The registry must therefore keep a count or a list, so that one remove detaches one subscription and a second remove detaches the other. The key must include the event name, so a handler subscribed to both MouseMove and PreviewMouseMove can be removed from one without affecting the other. It must also include the source object, so that two pages sharing one host handler stay independent. A remove with no matching add should neither throw nor corrupt state.

Lifetime is part of the goal. While the registry holds an entry, the host handler stays reachable through it. The entry has to be dropped on removal, or the leak has only moved. I should check how the registry references the source object, because a strong reference would keep pages alive after the host releases them.

Tests should add a handler, remove it, raise the event, and assert that the host handler is not called. They should add the same handler twice, remove it once, and assert one call per raise. Removing from one event must leave a sibling event's subscription in place, and removing something never added must raise no exception. A weak-reference check can confirm that a removed host handler becomes collectable. The cast still happens at raise time on the UI thread, and a test can confirm that the casting behaviour is unchanged.